The helper methods of the SystemTemplate2DBC class have short names that say nothing about what they do: fi, fj, fk, dw, dx, et, fh, plus ClusterPackage_0, which is easily mistaken for ClusterPackage. Anyone reading the DBC generator has to work out from each body that a method computes a debug global, looks up the CanCluster key or applies templates. The methods and every call site, across all parts of the class, should have descriptive names that match the stylesheet concepts. The generated DBC output and error messages must not change.

This file holds a group of private static members of the partial class SystemTemplate2DBC. fi, fj and fk lazily fill globals 4, 5 and 6 with empty sequences. The comment says these are the debug init value and the namespace lists of the stylesheet's scopes. ClusterPackage_0 returns fk and stands for the namespace list of CAN-CLUSTER.xslt's global variables. dw and dx serve the xsl:key declarations CanCluster and ArPath through indexes 7 and 8. et writes ShortNamePath of the current node. fh is xsl:apply-templates: the root node goes to fl with fj's namespace list, and an element node collects its children and calls itself on each one with position i + 1 and the child count.

None of these names says what the method is for, and the comments above them carry all the meaning. ClusterPackage_0 is the worst case. It sits next to the real ClusterPackage accessor, so it looks like a variant of that variable, when it only returns a namespace list. I want the names to say what the comments say: DebugInit, DebugNs0 and DebugNs1 for the three globals, ClusterVariableNamespaces for the cluster namespace list, CanClusterKey and ArPathKey for the key lookups, AsrPathTemplate for the path writer, and ApplyTemplates for fh. The callee fl becomes RootTemplate to match.

I could add descriptive wrappers and leave the short names in place. That would leave two names for every method and does nothing for call sites that already exist. A plain rename is cleaner. Every member is private to one partial class, so the only callers are inside the class, spread across its files. I also leave the bodies alone. The global indexes, the key-name switch, the NodeType checks and the recursion stay exactly as they are, so behaviour cannot change.

The catch is that the partial class is split over several files, and a missed call site is a compile error. Execute calls fi, fj and fk. Root calls fh. fl calls er, fm, ev and ey. The node-error template calls es and et with fj. So those callers change in the same pass, along with the template names they reference: eq, er, es, ex, ey, fm and ev get names such as NodeErrorTemplate, ErrorTemplate, XPathTemplate, NmValuesTemplate, CommentTextTemplate, MessageTemplate and NmSignalsTemplate. There may be further references in other parts of the class, and the build will catch any I miss. Before settling on each new name I still need to check that nothing else in the class already uses it. ApplyTemplates and RootTemplate are generic enough that a clash is possible.

Two details need care. fh calls itself, so that recursive call has to become ApplyTemplates too. The key dispatcher switches on the strings "CanCluster" and "ArPath", and those are stylesheet names that must stay as they are; only the methods they dispatch to get new names. The parameter names a, param1 and param2 in the key methods are also unclear, but I leave them for now so this pass stays a pure rename of members.

Checking it is simple. The class has to compile. Then running the transform on a sample System Template must give byte-identical DBC output: the VERSION line, the BO_ entries, the NM value tables and the comments. A run with a ClusterName that does not exist must still produce the same "The System Template has no CAN cluster" error text. A regression test that compares the generated DBC against a stored expected file would lock this in and cover any later renames as well.